Free flight cannot be chosen from the hangar's mode selection the way the other modes can. Players have no way to pick it, and its test has to start it by calling the gameplay manager directly. Survival also keeps adding score for enemies that die after the player is already dead, so what the Hangar reports can differ from what was actually paid out. Free flight should be selectable like any other mode. Kills after death should count for nothing. The tests should cover both, plus the case where a pursuit player throttles back and loses the target.

These tests walk each mode from the hangar's mode selection to its end and back to the Hangar, driving the real UI through `Play.Run`. Free flight is the exception. Its test sets `GameModes.FreeFlight` and `NightGameScene` on `Managers.gameplayManager` and calls `StartGame()` itself, because the mode selection panel only offers traffic, air rings, pursuit and survival. Once the panel gets a free-flight toggle, wired like the others and cleared at startup, the test can use the same path a player does: "click startGameButton", "toggle freeFlightToggle", "toggle nightBeachToggle", "click startButton". The class summary should stop saying free flight comes from the gameplay manager's list.

While touching that test, I also want a stronger check than `GetDistanseKmh() > 0`, which passes as long as the clock runs. I'll record the player jet's position, hold "axis Horizontal 1" for a second, and require that x grows by more than 5 and z by more than 50. That proves the input controller actually steers a jet that is moving forward. The countdown and the pause-menu exit checks stay as they are.

The survival problem sits in the kill handlers of `SurvivalGameMode`. In one handler, `score +=` runs before the `IsDead` check, and a comment says outright that score is added even after the player dies. Two other `OnEnemyDead` handlers add `scoreForKill` without checking at all. I'll move the addition inside the alive branch and return early from the other two when the player is dead. I'd rather not filter at reward time, because the score is the source of truth for what the game pays. The survival test then records `Managers.playerManager.GetCoins()` once the game is over and sets `Health = 0` on every remaining `EnemyJetController`. After a short wait it clicks `hangarButton` and expects the Hangar screen to read "Text coinsText: +" followed by that figure in N0 format. The half-second wait matters so that the late deaths fire before the player leaves.

Pursuit only covers keeping up today. I'll add a test that waits for "Target spotted: stay behind it!" and confirms the throttle starts at 1. It then slides `throttleSlider` to 0 and checks `currentDrosselPosition` follows. Next it waits for a "+100" bonus and for the warning "The target is getting away! Speed up!". Finally it expects the mode to stop with `GetDistanseToTargetKm()` above 8, the game-over panel shown and the throttle slider hidden.

Each test also asserts that `Engine.errors` is empty. That way the new toggle wiring and the changed scoring cannot hide exceptions behind passing checks.